The utility tests have gaps. The one test that covers collections and dates also carries a long run of string-helper checks, so its name and scope are muddled. Meanwhile several helpers have no coverage at all: the month-name conversions (plain and genitive), the range check, the integer-count Select, the JavaScript boolean string, and the stream hashing and reading helpers. The "~/" path mapping is only checked as a raw string call, not where it is used, on a connection string's value. I want focused tests that cover these helpers, so that regressions show up where they happen.

Right now `CollectionsDatesAndStrings` mixes three areas. There are dictionary, join, paging and null-or-empty checks, then JavaScript milliseconds, clearing the time part and week info, then a long block of string helpers: `AddSufixIsNotEmpty`, `Remove`, `ParseToEnum`, `GetMimeType`, the `TryParse*` family and `ServerMapPath`. Meanwhile `ToMonthName`, `ToMonthNamea`, `InRange`, the int `Select`, `ToJsString`, `ComputeHash` and `ReadFromStream` have no assertions here. I want this test to cover collections, dates and the small value and stream helpers, and to be named `CollectionsAndDates`.

The string checks should not simply disappear. They probably belong in a test of their own, and I still need to confirm where they end up. The `ServerMapPath` check is better moved to the connection-string test as an assertion on `ConnectionString.Value`. Setting `Value` to "~/data/x.db" should give the path joined onto `AppContext.BaseDirectory`. That tests the mapping at the point where it matters, instead of calling the raw extension. I will drop the "Host=h" passthrough case from here, and it is worth checking whether it is still covered somewhere.

For the new assertions, I pick inputs that pin down exact behaviour. Month 3 should give "март" and its genitive "марта", and 13 should throw `ArgumentOutOfRangeException`, which pins the upper bound. `5.InRange(5, 6)` pins that the lower bound is inclusive. `3.Select(i => i * i)` giving 0, 1, 4 pins that it counts from zero and yields three items. `ToJsString` should give lowercase "true" and "false".

The stream case matters most. I hash "abc" with `ComputeHash<SHA256>` and compare against the known lowercase hex digest. Then I assert that `Position` is back at 0, because the helper must rewind the stream after hashing. Then `ReadFromStream` on the same stream must return the full three bytes. If the rewind is missing, the last read comes back short, so running these steps in this order catches that. The date assertions stay as they are.